Most commands in the template editor do nothing when clicked. New on the toolbar and the menu, the Save toolbar button, Exit, Select All, Cut, Copy and Paste, Font, and the Bold toggle all fail to respond. This holds for the menu bar, the toolbar and the editor's right-click menu alike. Only the Save menu entry works today. The screen looks complete but can't really be used to edit a template. Each of these controls should run its command, exactly once per click, with the behaviour the code already defines, such as asking before discarding unsaved changes.

The editor already has a handler for each command. ClearDocument asks before discarding changes when DocumentBox.Modified is True and clears only on Yes. OnExitClick closes the form. OnSelectAllClick, OnCopyClick, OnCutClick and OnPasteClick call the matching DocumentBox method inside a Try. OnFontClick opens a FontDialog, and OnStyleToggleClick flips bold. None of these methods carries a Handles clause. The only wired one is OnSaveClick, which handles SaveMenuItem2.Click. So the code works, but nothing connects it to the menu items and toolbar buttons, and that is why clicks are ignored.

I could attach them with AddHandler in the constructor or Load. But the form's controls are declared Friend WithEvents in the companion partial class, and the report viewer form wires its commands through Handles clauses. Handles keeps each control's wiring next to the method it calls and needs no setup code. So I'll add Handles clauses. New goes to ToolButton01 and MenuItem06, and Save also takes ToolButton02. Exit goes to MenuItem42 and Select All to MenuItem02. Cut goes to MenuItem03, ToolButton05 and MenuItem32. Copy goes to MenuItem44, ToolButton06 and MenuItem33. Paste goes to MenuItem05, ToolButton07 and MenuItem34. Font goes to MenuItem10, and Bold goes to ToolButton14, MenuItem07 and MenuItem35. The companion partial declares many of these as WithEvents, including MenuItem06, MenuItem42, MenuItem02, MenuItem03, MenuItem44, MenuItem05 and MenuItem32 through MenuItem35. I still need to confirm that ToolButton01/02/05/06/07/14, MenuItem07, MenuItem10 and SaveMenuItem2 are declared WithEvents too, or the Handles clauses won't compile.

The main risk is firing twice. If InitializeComponent or Load still does an AddHandler for any of these controls, one click would run the handler two times. For Copy that costs nothing. For New it would show the prompt twice. For Bold it would toggle on and straight back off. I need to search for leftover AddHandler calls on these controls. The Bold handler reads the sender's Checked state before it changes and takes the opposite. A sender that is neither a toolbar button nor a menu item leaves the new state False, so the click removes bold. That makes it important that ToolButton14 really is a ToolStripButton and that MenuItem07 and MenuItem35 are menu items.

Tests should click each control and check that its handler runs exactly once. Select All should select the whole text, and Cut, Copy and Paste should change the document and clipboard as expected. Bold should turn on and then off again from the toolbar button and from both menu entries. Choosing New with unsaved changes and answering No should leave both the text and the title as they were.